The free search dialog has two problems. Criteria you add are applied immediately, so cancelling the dialog still leaves them filtering the bookshelf. Text fields also break with "less than", "greater than" and "between", because every value is treated as a number. I want Cancel to leave the bookshelf alone, and text fields to compare as text, case-insensitively.

Right now the dialog's add handler pushes each criterion straight into MainFrame.CurrentCollection.FreeSearchList, and removing an item takes it out of that same list. So a criterion is live the moment it is added. Search (button3) only calls ShowFirstPage. Cancel (button4) probably just closes the dialog and leaves the criteria in force for the next refresh. I'll keep a private list of criteria on the dialog and use it for both add and remove. Only button3 copies that list into FreeSearchList before showing the first page. Removing criteria in the remove handler would have been the alternative, but Cancel would still have to undo everything added before it. On the query side, the ordered comparisons call Convert.ToInt32 on every value. A text value such as "book 03" will likely throw. I'll keep the integer conversion for rating only, and for every other field compare target with COLLATE NOCASE and pass the value as a string. "is" already uses NOCASE, so it stays as it is.

The test pins both behaviours. First it adds "Book 1", cancels, refreshes via authorToolStripMenuItem2, and expects TotBooks to be "30". Then it runs "less than book 03" and checks the sorted result is Book 00 through Book 02. That shows the comparison is textual and ignores case.